Pressing Escape while several escape listeners are registered with UI_Manage does not behave as a stack should. Only the most recently pushed listener should run, and only once per key press, even if a few more frames pass afterwards. When that listener is popped, the next Escape should go to the one beneath it. Nested dialogs depend on this to close one layer at a time.

UI_Manage lets callers register escape handlers through PushInputEscapeLisener and remove them through PopInputEscapeLisener. The wanted behaviour is stack-like. Escape should reach only the top listener and fire once for a single press, even across extra frames. Popping the top should expose the previous one. The other files involved still need a look to confirm how the escape input is read and dispatched. The likely fault is that more than one listener runs per press, or that a held or stale key state fires again on the next frame. That is the handling to fix. I prefer keeping the existing push/pop API over adding a separate "consume" mechanism, so callers stay unchanged.

To pin this down I'm adding a test next to the map tests. It pushes two Actions that record "first" and "second", presses Escape, and runs two frames. It then pops the second listener, presses again, runs a frame, and expects exactly ["second", "first"]. The two frames after the first press catch any repeat firing. The test uses Action and List, so the file needs System and System.Collections.Generic. That makes bare Object ambiguous with System.Object, so the existing Object.Destroy calls become UnityEngine.Object.Destroy. EngineHost also probably needs a PressKey helper if it does not already have one.